The AddQuoteVersion operation on the service contract should take the request DTO from the Model.DTO namespace. Today its parameter names AddQuoteVersionRequest without qualification, which probably resolves ambiguously or to the wrong type. That can break the build or bind JSON posted to /AddQuoteVersion to the wrong shape.

The contract declares AddQuoteVersion with a bare AddQuoteVersionRequest parameter inside namespace CalvoVio.Webservice. If more than one type with that name is reachable through the file's usings, the compiler either complains or picks one silently. The JSON body for the POST to /AddQuoteVersion then deserializes into whatever it picked. I could add a using alias or rename one of the types, but fully qualifying this one parameter as CalvoVio.Webservice.Model.DTO.AddQuoteVersionRequest is the narrowest fix. It leaves every other reference alone. The implementing service class probably has to name the same type, or it will no longer satisfy the interface, so that still needs a look.

In the same pass I am fixing the credentials header writer. OnWriteHeaderContents currently serializes Credentials to a string and writes it as the text of a CUSTOM_HEADER_NAME element in the "Key" namespace. ReadHeader expects an actual Credentials element. Serializing straight into the XmlDictionaryWriter produces that shape. Tests should check that a JSON AddQuoteVersion request binds to the DTO type, and that a written header can be read back by ReadHeader.